Printing a report or a terminal document is coded separately in several view models: terminal closures, the reports main page, terminal info, terminal closure, and the shared report base. Each one fetches the default printer and prints, and some also open a PDF preview when print settings ask for it. These copies can drift apart. I want one shared print-or-preview behaviour that every view model uses. Where a screen prints straight to the printer today, it should keep doing that.

Right now TerminalClosuresReportPageViewModel takes an injected IPrintService. When the company's TerminalClosuresReportTypeID equals ClosureWithInventoryReportID, it prints the summary printable on the default printer first. Then it returns the inventory printable. ReportsMainPageViewModel, TerminalInfoDialogViewModel and TerminalClosureDialogViewModel each have their own copy of the GetDefaultPrinterAndSettings/Print pair. The reports page and the report base also have the PrintPreview → InvoiceViewerPdfDialog branch. The report base resolves its print and dialog services through ContainerLocator, so it needs no IPrintService constructor parameter.

I'll put a protected PrintOrPreview(printable, allowPreview = true) on ViewModelCommon, resolving IPrintService and IDialogService from the container the same way the report base does. This is better than adding IPrintService to more constructors, because the dialogs and pages derive from different bases and this one covers both. Every place that prints directly today passes false, so it never shows a preview: the summary print here, terminal info, and the closure dialog. The reports main page takes the default and the report base passes the preview flag as before. The constructor parameters and the now-unused Terminal using directives come out. DI registration should still resolve the view models, but that needs a check.

A test should pin down three things:
- With PrintPreview set, the closure summary still goes straight to the printer.
- Nothing prints when no default printer is found.
- The inventory printable is still returned.